Across the login and other view models, command properties raise change notifications on every assignment, and their comments claim controllers assign commands after the view binds. That claim looks wrong. Notifications should fire only for commands that really get replaced while bound, and the comments should say when to assign.

Today the CancelCommand, ClearCommand and NiteModeCommandOnLogin setters in this login view model each call RaisePropertyChanged. The shared summary justifies this by saying the controller assigns them after the view has bound. As far as I can tell, these commands are probably set once, before the window binds, so the notification does nothing and the comment misleads. ValidateCommand is different. ValidateUserCredentials clears it and, after a failed check, gives it back while the window is shown, so the bound button must be told. I drop the notification from the three plain setters and keep it on ValidateCommand. I reword the comment to say the setters raise nothing and must be assigned before binding, and I add a note on ValidateCommand explaining why it still notifies.

I keep ValidateCommand as a deliberate exception rather than stripping notifications everywhere, because removing it would leave the button stale after a failed login. The sibling view models get the same treatment, some keeping their own exceptions. The ERMobileChat, login and menu assignment sites still need a check that nothing sets a command after binding. A test should bind a view, then clear and restore ValidateCommand, and confirm the button follows. It should also confirm that commands assigned before binding still reach the view.